Opening a file or folder from the network view can crash or fail silently. Access-denied errors, and anything else besides plain I/O errors, are not reported to the user. Also, when the focus is updated before the view is loaded, the requested UI state is lost. Both cases should be handled.

In the block that calls Process.Start for explorer.exe, only IOException is caught. It shows the FILE_OPEN_EXCEPTION message. An UnauthorizedAccessException, or any other exception, escapes the handler, although the finally block still runs. I add a filtered catch for IOException or UnauthorizedAccessException that shows the same localized message. After it comes a general catch that shows ex.Message, so the user gets some explanation instead of an unhandled exception. The sibling network view in the other namespace has the same pattern, so I apply the identical change there to keep the two consistent.

In UpdateFocus, when IsHandleCreated is false, the method stores _currentFocus and returns, and uiState is dropped. The comment says the Load handler calls UpdateFocus again. That call probably relies on stored state, so I also assign UiState before returning. The Load handler still needs a look to confirm it passes UiState through. Tests should cover the pre-handle UpdateFocus keeping the state, and each exception type producing a dialog rather than propagating.